The demo-mode region check treats any quick code containing "us" as the US demo, so codes like "radiusdemo" are wrongly treated as non-Canadian. A code should count as the US demo only when it starts or ends with "us", case-insensitively; everything else should stay Canadian.

Today `IsCanadaDemo` is true when `DemoMode` is on and the lower-cased `QuickCode` does not contain "us" anywhere. That substring test is too broad. "radiusdemo" contains "us" inside "radius", so it becomes the US demo even though nothing about it says US. The intent is that "us" acts as a marker at either end of the code, as in "usdemo" or "radiusdemous". So I'm replacing the contains check with a starts-with or ends-with check on the lower-cased value. I'm keeping the null-forgiving assumption that `QuickCode` is set whenever demo mode is on. I'm also updating the doc comment to say "starts or ends with".

Some cases to keep in mind. The bare code "us" both starts and ends with it, so it is US. A code like "demousa" now counts as Canadian. Mixed case such as "RadiusDemoUS" must still count as US.

A test should pin down four codes: "demo" and "radiusdemo" are Canadian, while "usdemo" and "RadiusDemoUS" are not. The existing main-screen flow that types "radiusdemo" probably relies on getting the US demo. Under the new rule that input would be Canadian, so it needs to type "radiusdemous" to keep the same path.